In the loop that copies tree list rows to text, the locals are named text, text2 and text3. These names hide what each one holds, so the blank-spacer-row rule is hard to follow. Please give them descriptive names without changing the copied output.

The loop walks the nodes of treeList1. For each node it reads the column 0 value into text and the column 1 value into text2. It joins them with the separator from ProtectedStrings.Get(2622) into text3. If text is null or empty, it replaces text3 with string.Empty, and then it adds the result to list. The comment already says that empty-first-column rows are spacer rows. Still, the condition checks "text" while the output is "text3", so a reader has to trace the names back to see which value decides this. I will rename them to rowLabel, rowValue and line.

This is a pure rename. The calls, the separator lookup, the emptiness check on the first column and the order of adds all stay as they are. I am not touching the GetValue(...).ToString() calls, even though they would probably throw on a null cell, because that would change behaviour. A test should copy a tree that has a spacer row and confirm the output is the same before and after: labelled rows joined with the separator, and spacer rows as empty lines.